When a digest refresh runs, each requested bag (patient, queuing, appointment) is refreshed and its LastModified is moved forward, even when that bag was refreshed only moments earlier and was probably not queried this time. The next delta window can then skip changes. A bag should only be updated when it was actually due, or when the refresh is forced, so no changes are missed.

Right now Refresh captures refreshDateTime before the query, builds the request with GetDTO(Criteria, refreshDateTime, forcedRefresh), and then calls Refresh on every bag whose criteria flag is set, passing the matching result list and refreshDateTime. GetDTO receives forcedRefresh and the timestamp, so it probably already leaves out bags refreshed within SkipRefreshInterval; I still need to confirm that. If it does, a skipped bag gets whatever the DAL returns for an unrequested list, and its LastModified still jumps to refreshDateTime. That moves the start of its next delta window past a query that never ran for it, so changes in that gap are lost.

The fix is to make each bag's update use the same rule as the request: refresh the bag only when forcedRefresh is set or LastModified plus SkipRefreshInterval is strictly before refreshDateTime. I won't infer skipping from an empty or null result list, because an empty list can be a real answer. The comparison has to match GetDTO's check exactly, including the strict less-than at the boundary, or a bag could be requested but not stored, or stored but not requested. I'll update the comment to say LastModified is set only on bags included in the request. A test should show that a bag inside the interval keeps its LastModified and contents, that a forced refresh always updates it, and that a bag exactly at the boundary is handled the same way as in GetDTO.